On this form, resizing or maximizing the window leaves the logo picture, the commit button and the main tab block stuck at their original positions and sizes. The tabs don't grow to use the extra space, and the logo and button stay put instead of following the right edge. Resizing should lay the form out sensibly: the tab area should fill the window, with the logo and commit button kept at the top-right.

Right now pict_logo sits at (760, 8), butt_commit at (936, 58) and mTabBlock at (5, 90), with no Anchor set on any of them. That means the default Top|Left, so when the form changes size nothing moves or stretches. The result is empty space on the right and bottom, and the top-right items drift away from the corner. The cause is just the missing anchoring. I'd rather fix it in the designer setup than write a Resize handler that recalculates positions by hand: the layout engine does it more reliably, and it keeps everything in the generated InitializeComponent, where the rest of the layout already lives.

I'll anchor pict_logo and butt_commit to Top|Right so they keep their distance from the right edge. mTabBlock gets all four sides so it stretches both ways. Anchoring works from the design-time distances, so the form's starting size stays as it is. One thing to check is whether the controls inside each tab page (mTab_appService, mTab_collaudo, mTab_accettazione and the others) need anchors too. Otherwise they won't use the larger page. Also worth checking: shrinking the form below its design size could push the tabs under the logo or button, so a minimum size may be needed. For testing, resize and maximize the form and confirm the logo and button stay near the right edge while the tab block fills the rest.